The audio level meter misbehaves in several ways. With silence, or any peak that is zero or below, the dB value comes out as negative infinity or not a number instead of settling at the floor. In stereo, each buffer's peak starts from scratch, so nothing is held between buffers as it is in mono. The render overload that takes a VBO array only clears the screen and sets a camera, so no bars appear through that path. The meter should show a clean floor on silence, hold and decay peaks in stereo as in mono, and draw the same picture through either render call.

In the mono branch, the meter lowers `bin0_Max` by `DECAY_RAW` and then raises it to any larger bin value, so the peak holds and decays over time. The stereo branch lowers both peaks by `DECAY_RAW` too, but then sets them to zero and subtracts `(int)DECAY_DB`. The search therefore starts from 48 on every buffer, and the decay step does nothing. I will drop that reset so that stereo decays exactly like mono.

The dB conversion only checks `bin0_Max > -32000`. A peak of zero passes that check and goes into `Math.Log10(0)`, which gives negative infinity. A negative peak, which the decay step can now produce during silence, gives NaN. A NaN bar height does not sort into any colour band reliably. The right guard is `> 0`, and everything else takes the -48 floor that the else branch already uses. I will apply this to `bin0_Max` and `bin1_Max` in the same way. After a long silence the held value can sink below zero, but the bin search should pull it back up as soon as the bins carry a level. I should confirm that the comparison there is a plain greater-than against each bin.

The `HT_Render(ref VBO[])` overload stores the data in `vBuffer2`, then clears the screen, loads a camera at `m_Zdelta * 2.9f`, and swaps buffers without drawing anything. The comment in it already notes that this camera differs from the 2.7 used elsewhere. I could copy the bar drawing into it, but that would keep two render paths that can drift apart. The simpler fix is to store the data and return `HT_Render()`. That gives one camera, one drawing routine and one buffer swap. The overload's own `_HTisRendReady` and `_HTRequestNewData` handling goes away with the body, so I need to check whether any caller depends on `_HTRequestNewData` being set by this overload.

During setup, `bin0` and the stereo bins are sized from `buffersize / miniBuf`, but `HT_Aud_Buffer` is not allocated next to them. I will allocate it there as `Int32[buffersize, Channels]` so its shape always matches the current buffer size and channel count. I still need to find any other place that sizes it, to make sure the two do not conflict. As before, a `buffersize` smaller than `miniBuf` leaves `bin0` empty, and the peak then only decays.

Tests should cover four behaviours. A buffer of all zeros should give exactly -48 dB on both channels, never infinity or NaN. A stereo burst followed by silence should hold the peak and drop it by `DECAY_RAW` per buffer, matching mono. Both render overloads should produce the same frame. After setup, `HT_Aud_Buffer` should have dimensions `buffersize` by `Channels`.